The shopping list form still talks to stores and gesture flags through old, unclear accessor names. Examples are `GetItem()` on an item pair and the raw `SHRG_RETURNCMD` constant. Elsewhere in the project these are being renamed to readable members: a `GestureFlags` enum with `ReturnCommand`, and a `Product` on the pair. The form needs to use the new names so it keeps compiling and reads consistently. Tap-and-hold context menus, picker preselection, sorting and row creation must all behave exactly as before.

ShoppingListForm does four things. It builds an SHRGINFO for tap-and-hold, setting `sInfo.Data` to `GestureFlags.SHRG_RETURNCMD` and comparing the result of `SHRecognizeGesture` with `GN_CONTEXTMENU`. It preloads the item picker by adding `_lStores[i].GetItem()` for every store pair. It sorts the pairs by `GetItem().GetName()` and rewrites a row's `PrimaryText` and `Tag` whenever its pair differs from the sorted one. It creates SensePanelItems that take their text from `pcStore.GetItem().GetName()`.

The `GestureFlags` enum now declares `Down`, `ReturnCommand` and `NotifyParent` with values 0, 1 and 2. I'm assuming `ReturnCommand = 1` has the same value as the old `SHRG_RETURNCMD`, so this is only a rename, but I should confirm that. The pair type, ItemPair, probably exposes its product as a `Product` property now, because ItemList already calls `Items(i).Product.GetId()`. So I replace each `GetItem()` on a pair with `.Product`. I keep `GetName()`, since that still belongs to the product class after the rename on ImportedItem. I won't add a compatibility shim for the old accessors. The rest of the codebase is moving to the new names, and keeping both would just spread the confusion.

The picker preselection is worth a closer look. ImportedItem now compares by id in `Equals`, so a product from a fresh read still matches the one in the pair. That only helps if the picker's selected-items collection uses `Equals` rather than reference comparison, which I need to check. The sort still uses `OrderBy`, which is stable, so items with equal names keep their relative order. Other callers of `GetItem()` on ItemPair probably need the same rename. A test should check three things: a pair's `Product` name ends up in `PrimaryText`, sorting orders rows by product name, and opening the picker preselects exactly the current stores' products.